The AI CAD unified workspace is being reorganised across its partial files, and a few call sites in the design-apply and event code no longer match the rest. The step that saves a cloud-accepted candidate takes its cancellation token before the job, unlike the other async helpers. The event-target pair uses vague element names. Some record loads depend on a parameter name that is being reworked. These should line up with the workspace's conventions, and apply, interaction lookup and event routing must behave exactly as they do now.

Today the apply path takes the gate, loads the record requiring it to be ready, and prefers the project that already points at this design and version. It checks the printer and then accepts the cloud candidate through a helper whose token comes before the job. After that it re-checks the record and the baseline, and checks again that the printer did not change mid-await. I want the accept step to be an async-named save helper with the usual signature: record, candidate, target flag, job, then the token last. The checks around it stay in the same order, including both printer guards that throw when the device changes during the await.

The two Load calls pass requireReady by name. The Load signature is being touched elsewhere in this reorganisation, so I pass true positionally. That keeps the meaning only if the third parameter is still the readiness flag. I still need to look at the Load declaration to confirm that before relying on it.

EventTarget returns a tuple whose first element is really the stream ("session" or "job") and whose second is the id of that subject. So I rename Kind and Id to Stream and SubjectId. The selection logic stays as it is. A cloud-closed record gives null. A queued or running interaction with a session follows the session. Otherwise the job wins, then the session, else null. Any caller that reads .Kind or .Id has to be updated, so I need to check the event-subscription code. Tests should pin the EventTarget cases, including a running interaction with no session falling through to the job. They should also check that a printer change during apply still fails, and that interaction lookup still drops the interaction when a job is given.